The form upload endpoint for cloud objects writes the uploaded file under the agent's tmp folder, using the storage name and the file's name exactly as the form sends them. Names containing "../" can place files outside tmp, even in the agent's working directory. Uploads must always stay inside tmp, and a storage name that leads out should be refused.

Right now the handler joins tmp, the cloud account id and request.StorageName with Path.Combine. It then joins that with request.File.FileName and writes there. Nothing normalises either part, so "../" segments in either one resolve to a place outside tmp. The two inputs call for different handling. Clients often send a file name with directory parts, so I reduce it to Path.GetFileName and the upload still goes through. The storage name is meant to be a directory, so I resolve the full path with Path.GetFullPath. If the result does not start with the full tmp root plus a directory separator, I return BadRequest. The separator stops a sibling such as "tmp2" from passing the check, and it also rejects a name that resolves to tmp itself.

The test extends the existing form test. It sends a file named "../../../" plus a unique name and expects Ok. It sends StorageName "../../.." and expects BadRequest. Finally it asserts that no file with that unique name exists in Environment.CurrentDirectory.